When a receipt of payment that was already saved is reopened on the receipt screen through the document search, the paid side does not list the documents it settled. For example, a receipt that used a credit note shows no credit note there after "New document" and a reopen. This is issue 43.2. Reopening a receipt should show the documents it actually paid. A back-office receipt that settled no credit note, opened next from the online tab, should show an empty paid side with nothing left over from the previous receipt. Without this, staff cannot see what a saved receipt covered before they cancel or reprint it.

When the receipt form loads an existing document, it calls W_DATxLoadPayDoc, then W_SETxDesign, W_SETxText and W_DATxLoadSummary. Nothing in that sequence reloads the paid-documents grid. So after the cash receipt in TwoReceipts_CertificateThenCash_NewDocumentStartsEmpty is saved, "New document" clears ogdPaid, and reopening the receipt from the search leaves it empty. The credit note CN0000124000001 is missing even though it was one of the receipt's three documents. I plan to call W_DATxLoadPaidDoc right after W_DATxLoadPayDoc, in the same load path, so the paid side is rebuilt every time a document is opened. Patching the search popup or the online path separately would not work as well, because both probably end in this same loader. I still need to check whether W_DATxLoadPaidDoc clears the grid before filling it. If it only appends, a second open would pile rows on top of the first receipt's.

That clearing matters for the second case. After the credit-note receipt is cancelled, opening the back office's SP0000124000001, which has no credit note, must leave ogdPaid with only its fixed rows. The rows from the previous receipt must not carry over.

For the test, I extend the existing two-receipts case rather than writing a new fixture, because it already produces a receipt with a credit note. After the upload check, it answers yes to ocmNewDoc_Click and asserts the grid is empty. It then reopens the receipt through RcvPaymentPrintCancelTests.C_OPNxFromSearch and asserts exactly one paid row whose otbColPayDocNo is CN0000124000001. Next it cancels and checks that state 3 is written. Finally it opens SP0000124000001 online and asserts the grid is empty again. To reuse the online open, I move the inline popup code from the online test into a shared helper, C_OPNxOnline.